The page editor form no longer matches the Category type it works with. Category now exposes its title as Name and its identifier as Id22 instead of CV_Name and CV_ID, so the form does not build. Update the form to use the current members, so that selecting a page by id, reading the selected page's title, adding a page, and renaming a page all work the same as before.

The form reads and writes Category through the members CV_ID and CV_Name. It uses them in the SelectedPageId getter and setter, in SelectedPageTitle, in AddPage when it names a new page "Example", and in the rename handler that assigns newTitle before calling UpdateCurrentCVToDB. Category now has Name and Id22 in place of those members, so every one of those references has to point at the new ones. It is unclear why the identifier is called Id22. I'll use it as it stands and not add alias properties on Category. An alias would hide the rename and leave two names for the same value. Nothing else in the form's logic changes. The -1 return when nothing is selected stays, as do the early return for values of 0 or less, the row scan that uses TryCast on column 1, and the empty string returned when there is no selection.

Other files that touch Category probably still use the old names, so I need to check for any remaining CV_ID and CV_Name references and for anything that binds to those names by string, such as grid columns or database mapping. A test should set SelectedPageId to an existing id and check that the matching row becomes the current one. It should also rename a page and check that SelectedPageTitle returns the new title.